The source-generated WPF chart does not behave like the regular LiveCharts WPF chart. Its legend shows only a flat colour square per series, not the series' real miniature, and its tooltip lacks series names. The legend is driven by every chart measure, so rebuilding it can resize the surface and trigger another measure. Updates can also run before the drawing surface has a size. The default `Series` and `VisualElements` values are plain observable collections, not the library's own collection types. The generated chart should look and behave like the stock control.

Today the constructor of `SourceGenChart` hides the legend straight away and subscribes to `CoreChart.Measured`, so every measure marshals `_legend.Draw(chart)` onto the UI thread. The queued update only checks `IsLoaded` before calling `CoreChart.Update()`. The paint handler clears the canvas itself and then builds a `SkiaSharpDrawingContext` from the core canvas, info, surface and canvas. `Series` and `VisualElements` start out as `ObservableCollection` instances.

Tying the legend to `Measured` is fragile. Rebuilding the legend panel changes how much room the `DockPanel` gives the canvas. That fires `SizeChanged`, which schedules another update and another measure, and the legend's name-comparison guard is the only thing that stops the loop. Updating while the canvas has zero width or height is wasted work at best, and may lay the chart out against an empty area. I want one place that owns "update the chart, then sync the legend". A new `UpdateNow` does that: it returns early unless the control is loaded and the canvas has a positive `ActualWidth` and `ActualHeight`. It then calls `CoreChart.Update()`, and then either `_legend.Hide` or `_legend.Draw` depending on `LegendPosition`. The scheduled dispatcher callback calls it instead of updating directly. This drops both the `Measured` subscription and the early `Hide` in the constructor. Because the panel now starts `Collapsed`, nothing flashes before the first real draw.

In the legend, `Draw` no longer needs to handle `Hidden` itself. It now rebuilds when the panel is not yet visible as well as when the listed names differ, so going from hidden to shown with the same series still fills the panel. Each item now holds a `MiniatureElement`, a small `SKElement`. It draws the series' `GetMiniatureGeometry` with its fill and stroke, sized from `MiniatureShapeSize` and `MiniatureStrokeThickness`, so the legend matches what the series actually renders. The tooltip gets its own swatch rectangle and a bold series name. Series names in both now come from a shared `SeriesNames.Of`.

For painting I switch to the `SkiaSharpDrawingContext` constructor that takes the info, the canvas and a background colour, passing `SKColors.Transparent`. The context probably clears to that background itself, which is why the explicit `Clear` goes away; I should confirm that against the drawing code. The default collections become `SeriesCollection` and `VisualsCollection`, which brings in the `SkiaSharpView.WPF` using and drops `System.Collections.ObjectModel`. I still need to check that `OnChartPropertyChanged` treats those types as `IEnumerable` and observes their changes the way it did before.

Tests should check several things. A chart with `LegendPosition.Hidden` keeps the legend panel collapsed after updates. Switching to a visible position fills it with one item per series shown at the legend, even when the names have not changed. Repeated updates with the same series do not rebuild the panel. No update runs while the canvas is zero-sized or the control is unloaded. A fresh chart's `Series` is a `SeriesCollection`.